Tapping one of the later stage buttons, blue6 through blue10, opens the stage scene, but the game keeps whatever stage number was set before. The wrong stage gets played or recorded. Each of these buttons should open its own stage number.

Right now the blue6 to blue10 hit checks call Application.LoadLevel(2) and play the button sound. They never touch Level.Instance.levelCnt, so the stage scene starts with the previous stage number. The comment above them even states this. The cause is simply that no assignment is made, unlike the earlier stages. Those earlier stages probably set levelCnt through a confirm panel, but I still need to check that. For these later stages I want to keep the immediate load with no confirm panel and just set levelCnt to 6, 7, 8, 9 or 10 in each branch. The order of the assignment and the load call should not matter, because Level.Instance probably persists across scenes. That persistence is still worth confirming.

The comment needs rewording, since it would no longer be true that the stage number is kept. The existing test LaterStagesLoadAtOnceKeepingTheStageNumber asserts the old behaviour. I'll rename it and make it check that tapping blue6 loads the "Stage" scene with levelCnt equal to 6.